Several values in the reinforced-concrete design table are wrong. Concrete cover returns 15 for every environment grade and ignores whether the member is a slab, so beams and columns in harsh environments get far too little cover. The ultimate compressive strain is computed from the tabulated characteristic strength instead of the grade number, so C80 comes out as 0.003298 when the code formula gives 0.0030. Cover should depend on both the grade and the member kind, and the strain should follow the standard formula. The tests should check these values, plus the section-coefficient results for C10 and UserDefine.

Today getCOfConcrete has a case for each grade from First through Thirdb, and every one of them returns 15. The isSlab flag is never read. getE_cuOfConcrete calls getFckOfConcrete and computes 0.0033 − (fck − 50)/100000, capped at 0.0033. The tabulated fck values are well below the grade numbers. C30, for example, feeds in 20.1. As a result nothing up to C75 ever drops below the cap, and C80 gives only 0.003298. The existing tests assert exactly these wrong numbers (15 for Thirdb, 0.003298 for C80), so they lock the bugs in.

For cover, each grade gets a thinner value when isSlab is true (slab, wall, shell) and a thicker one for beams and columns: 15/20, 20/25, 25/35, 30/40 and 40/50. For strain, the formula needs fcu,k, which is the grade number. I could add a second lookup that maps each type to its number. It is simpler to give ConcreteType explicit integer values equal to the grade, so casting the enum yields the number directly. The three section coefficients can then interpolate on that same integer instead of on the grade taken from the type's name. getFckOfConcrete no longer feeds the strain, so its comment should stop claiming that.

Giving the enum explicit values has consequences. C10 becomes 10. UserDefine follows C10 implicitly, so it takes the next integer after 10. For the coefficients, both land below the C50 endpoint, so they should clamp to the C50 values: beta1 0.8, alpha1 1 and betac 1. Any code that relied on the old ordinal positions, such as indexing arrays or persisting the enum as a number, still needs checking. For UserDefine the strain cap still yields 0.0033.

The tests should pin the corrected values. Cover should be 50 for Thirdb non-slab and 20 for Seconda slab. Strain should be 0.0032 for C60 and 0.0030 for C80, while C30 stays 0.0033. The clamped coefficients should be checked for C10 and UserDefine. Probably getSmaxOfBeam(500, true) also needs to be 200 rather than 250 to match the table. I'll add getPhiOfColumn(12, 300) = 0.32 to cover a middle rung of that ladder.